When several instances of this wrapper are created at the same moment on different threads, the shared thunk and managed vtable setup can run more than once at the same time and interleave. Instances can then end up with incomplete or inconsistent vtables. Setting up vtables needs to be correct under concurrent construction.

Right now the vtable hook method checks `_Thunks == null`, fills a fresh 32-entry array, builds `__ManagedVTables` from the original table, and patches `vfptr0` slots, all with no synchronization. Two threads can both see `_Thunks` as null. One can publish the `_Thunks` reference before filling it, or swap the arrays while the other is still copying. An instance can then read `__ManagedVTables[0]` and write it into its `vfptr_IUnknown` before that table is complete. The comment says thunks are built once, but nothing enforces that across threads.

I'm adding a private static readonly lock object. The whole null-check-and-build sequence, plus the assignment of `__ManagedVTables[0]` to the instance, goes under that lock. A double-checked pattern or Interlocked publish would avoid the lock after warm-up. But the build also mutates native table memory, so a plain lock is simpler and harder to get wrong. The early `return` before the lock stays outside it, which is fine. A test should construct many instances in parallel and check that every one gets the same fully populated vtable pointer.